The minutes:seconds:hundredths time format is written out twice: once for the live race timer and again in the end-of-race lap and total summary. If one copy is adjusted, the two screens can start showing times differently. Keep a single shared formatter so both always display identically.

Right now savehighscore has a private Ido(float) helper that builds the end-screen box text for korido1, korido2, korido3 and osszido. Korido's update builds the on-screen timer from currentTime with exactly the same string.Format expression inline. Both floor t / 60, t % 60 and (t * 100) % 100 into a "{0:00}:{1:00}:{2:00}" pattern. Nothing ties the two copies together, so a later fix to one would silently miss the other. Korido already owns the timing, so I'll move the formatter there as a public static Ido and have savehighscore call Korido.Ido. Making it static means savehighscore needs no component lookup just to format a number.

Behaviour should stay byte-for-byte the same. A test should pin that down for a few values: zero, a value just under a minute, and one with fractional hundredths. It should also confirm that times of 100 minutes or more still widen past two digits. No other callers of the private helper should exist, but I'll search the project to be sure.